Saving EXIF/TIFF metadata through the file IO manager goes wrong in two ways. FLOAT entries come out with their byte order not matching the rest of the file, and entries typed UNICODE are not written out as ASCII-style entries are. Both should round-trip correctly.

In the float writer, the entry's first value is cast to float and passed to BitConverter.GetBytes. The resulting bytes go straight to fileWrite.writeBytes. BitConverter follows the host's endianness, so when the file's byte order differs, the float comes out reversed. The other numeric writers in this class probably pass their bytes through fileWrite.swap before writing, and that needs a quick check. Calling fileWrite.swap on writeData before writing keeps the float path consistent with the rest, instead of building a separate endian check here. Only the in-range branch, where isValueSizeOver returns false, changes. The over-size else branch is left as it is, and it still needs a look.

In the type switch, EmFieldType.UNICODE has no case of its own. The simplest fix is to let it fall through into the ASCII case, which calls writeIfdDataACSIIToFile with isWriteOriginalASCIIByteFlag. Tests should write files in both byte orders and read back an in-range float value. They should also write a UNICODE entry and check that its bytes are preserved.